The product-codelist identifiers are inconsistent across the monitoring business layer. The SQL that decides whether a question is available for a product maps each product codelist to a PRD_CL column. That SQL uses enum members named Product1 through Product12. Related code elsewhere uses customer-specific names such as ProductFlavor or Served, or basic and custom codelist types, for the same twelve slots. We want one neutral naming for the twelve product codelist slots, used everywhere. This file also needs to keep compiling against the renamed storage-proxy API. Behaviour should stay the same.

In this file there is a SQL statement that filters temporary available products against the Product table. It does this with a CASE on @codelistInternalId. Each branch compares @codelistitemInternalId with one of PRD_CL1 to PRD_CL12. The branch keys are built by concatenating (int)CodelistItemId.Product1 through Product12 into the verbatim string. Further down, the code calls GetQuestionIsAvailableForMonitoringProducts on _editableMonitoringAnswerStorageProxy with a named argument, productId: null.

The underlying need is consistency. In other places the same slot-to-column mapping is written with CodelistId members tied to one customer's data, such as ProductIntroductionDate and Unattended. It is also written with BasicCodelistType.Codelist1–6 and CustomCodelistType.CustomCodelist1–6. The whole codebase is moving to CodelistItemId.ProductCodelist1 through ProductCodelist12. Product1..Product12 presumably go away or are renamed, so this file has to follow. The storage proxy method's parameter is also being renamed to productInternalIds. Because the call uses a named argument, it breaks at compile time unless I rename the argument here too. Passing null keeps the current meaning, which is no product restriction. I should still check that the renamed parameter treats null the same way the old one did.

I could drop the named argument and pass null by position. Keeping the name is clearer, though, because a bare null says nothing. I keep the CASE structure and the concatenation style unchanged, and only swap the enum members. The important detail is that slot N still maps to PRD_CL N.

The main risk is in the integer values. If ProductCodelist1..12 do not carry the same numbers that Product1..12 produced, the generated SQL silently matches the wrong column or nothing at all. The compiler will not catch that. I need to confirm the enum values, or at least that they still match the CodelistInternalId values stored in the database.

A test should build or run the availability statement and check that a product whose PRD_CL5 value is set is found when queried with the fifth codelist's internal id. It should also check that it is not found under a different slot. A second test should cover the path that calls the proxy with productInternalIds set to null and confirm every product row is still considered.